The joist designer has no way to start a new design with sensible defaults. BankData is only ever filled from the controls or from a saved design. Opening a fresh design should fill the controls with a ready starting point instead of leaving them empty or stale.

Today the Joist form moves values between BankData and its controls in both directions. GetData copies the controls into BankData, ending with entries 24 and 25. SetData pushes BankData back into the controls, starting with the option flag in BankData(1). Nothing seeds BankData for a brand-new design. I want a routine beside GetData that only fills the array and leaves the controls alone, so that SetData stays the one path into the controls.

The defaults are the designer's own start values. The option flags put True on entries 4 and 6 and False on 1, 2, 3 and 5. The material slots are concrete 210 and 218820, steel 4000, 6000 and 2100000. Geometry is 400, 10, 50, 7 and 20 in entries 21 to 25. I still need to check which controls flags 5 and 6 drive in SetData. A test should call the new routine and then SetData, and check that the fourth option is selected and the text boxes read these values.